In the designer, assigning a banner, title or status field on a main screen leaves the document looking unchanged, so the edit can be lost on close. Selecting one of those fields also leaves Add enabled even when there is no manager to put a field into. Both should behave correctly.

The Banner, Title and Status setters write the field into the MainScreen and raise PropertyChanged, but they never set IsDirty. Any save prompt or dirty indicator that relies on IsDirty therefore ignores these edits. I set IsDirty = true in each setter, right after raising the notification, which matches how a real change is reported. I only look at the lines in the setter bodies I touch. If there is an equality guard above them, it should probably stay as it is.

CanAdd returns false only when SelectedField is null. A banner, title or status field that is not a Manager has no Manager of its own, so Add has nowhere to place the new field. I add a check that requires the selection to be either a Manager or a field whose Manager is non-null. Tests should cover: setting each of the three properties marks the document dirty; CanAdd is false for a non-manager banner field; CanAdd is true for a manager and for a field inside a manager.